The design-time metadata getters that check whether they are running inside Visual Studio call Process.GetCurrentProcess() and never dispose the Process object. Each read leaks an undisposed handle in a long-running designer host. The check should release the process object and still give the same result.

Today the XamMap design metadata getter computes isVS inline with Process.GetCurrentProcess().MainModule.ModuleName.Equals("devenv.exe"). The Process instance returned there is a disposable component that holds an OS handle. Nothing ever disposes it, so every time the attribute table is built the object is left for the finalizer. The same pattern appears in the other designer metadata stores (sparkline, geographic map, spreadsheet, timeline, barcodes, financial chart, surface chart, pivot grid, gantt), so I am fixing all of them the same way.

The smallest fix is to declare isVS first, then assign it inside a using block around GetCurrentProcess. I am not caching the result in a static field. That would change behaviour the comments rely on, because the check runs on every read. The comparison stays ordinal and case-sensitive, so "DEVENV.EXE" still takes the non-VS branch. A MainModule access exception still propagates uncaught. A test should confirm that isVS is unchanged both under devenv.exe and under another host.